The displacement tracking stage produces bad results in several ways. If tracking fails with an exception, the caller still goes on to read the partially filled data as if it had succeeded. When picking the main peak from the depth-signal spectrum, the code takes the smallest of the detected peaks, not the largest. A per-frame error seen on the left channel is silently cleared when the right channel succeeds. Passing no progress reporter may also cause trouble. Failed runs should stop cleanly, the strongest peak should be used, and a frame should be flagged when either channel fails.

The displacement worker returns Result.SUCCESS or Result.FAILURE, and any exception during setup or tracking becomes FAILURE. At the call site after the awaited displacement calculation, only CANCELED and ABORTED lead to an early exit that stores the result in DisplacementCalculationsResult and reports 100 on progress. A FAILURE therefore falls through, and later steps read arrays that were never filled. The fix is to treat FAILURE like the other two codes on that early-exit path. I choose this over adding a separate branch because the handling should be the same: record the result, report completion, and stop. I also update the comment next to the return so it no longer claims the caller ignores FAILURE.

In the noise and peak section, the comment says the peaks are sorted low to high by magnitude, yet mainPeakLoc and mainPeakMag read row 0. That is the weakest peak among the up to 40 requested. The largest peak is the last row, so I index with peaks.GetLength(0) - 1. I keep the guard on peaks being non-null. It still needs a look whether the peak finder can return a non-null array with zero rows, because then the index would be -1. I keep the floor against sigLimit * sigLeft on the magnitude.

In DoWork, the left and right CalculateDisplacement calls for the same frame both write _error[idx]. The success path sets it to false unconditionally, so a right-channel success erases a left-channel error. I have two options. One is to OR the results. The other is to let only the left channel, which runs first, clear the flag. The second option keeps the change small. The left call resets the flag at the start of each frame, an error branch on either channel can set it, and a right success leaves it unchanged. This depends on left always running before right, which the loop guarantees, and on the else branch setting _error[idx] to true. The else branch is probably where that happens, but I should confirm it.

_progress is stored directly from the argument, and other places in the worker may call it without a null check. A default Progress<int> avoids a null dereference when the caller passes none.

Tests should cover four cases. First, a forced tracking exception should stop the caller with DisplacementCalculationsResult equal to FAILURE and progress at 100. Second, a synthetic spectrum with several peaks should yield mainPeakLoc at the strongest one. Third, a frame whose left channel fails and right channel succeeds should stay flagged. Fourth, running with a null progress reporter should complete.